In the advanced print form, changing a row's field in the Where grid or the Color grid leaves the old field's conditions in the Condition dropdown, mixed with the new field's conditions. Users then see conditions that do not belong to the chosen field. The dropdown should offer only the conditions valid for the field currently selected.

When a cell in the FieldName column changes, both the Where grid handler and the Color grid handler switch on the selected field name, for example "c.FirstName", and probably add entries to the shared ValueList of the Condition column in each case. Nothing clears that list first. Each field change therefore adds to whatever the previous selection left behind, so the list keeps growing with stale and duplicate entries.

The simplest fix is to clear the Condition column's ValueList on the root table just before the switch, in both handlers. That way each case starts from an empty list and fills it with only its own conditions. I would rather do this than make every case clear the list itself: one call covers every case, including any added later. The list is column-wide and not per row, so clearing it fits how the dropdown is already rebuilt. Whether a condition already stored in a row is still valid for the new field is a separate question. A test should pick one field, then another, in each grid, and check that the dropdown holds only the second field's conditions, with no duplicates.